The `ChildNodeIterator` constructor's boolean parameter is misspelled as "onlyIncludeLayoutedChildred". The name shows up in IntelliSense and in named-argument calls, so it looks sloppy and clashes with the `OnlyIncludeLayoutedChildren` property. It should be spelled correctly so the parameter and the property match.

The constructor takes a `LayoutNode` and a flag. The flag picks whether iteration starts from `ComputedHierarchy.FirstLayoutChild` or `FirstChild`, and it is stored in `OnlyIncludeLayoutedChildren`. The parameter name ends in "Childred", a typo, while the property is spelled "Children". Behaviour is fine; only the public parameter name is wrong. I'll rename it to `onlyIncludeLayoutedChildren` in the signature and in both places it is used in the body. The ternary and the field assignments stay as they are. I'm keeping "Layouted" because the property already uses it, and changing that would be a wider API change.

Renaming a public parameter can break callers that pass it by name, so I need to search the project for "onlyIncludeLayoutedChildred:" and update any named-argument uses. Other files probably carry the same misspelling in similar constructors or call sites, and those need a look too. No behavioural test is needed beyond the project still compiling.